The test that checks the video ads building opens the ads menu currently opens and closes the menu twice in a loop. The second pass tests nothing the first does not. It also makes the test longer and ties it to the building being re-enterable, which is not what the test is about. The test should cover one visit only: open the menu, check the no-ads state, close back to the HUD.

Right now TheAdsBuildingOpensTheAdsMenu finds the single MenuComponent building whose BuildingID is "video_ads". It then runs a two-iteration loop. Each pass calls Interact, waits for "AdsMenu" to be on top, and asserts that HasAdsContainer is hidden and NoMoreAdsContainer is visible. It then taps CloseButton and waits for "HUD". The second iteration only repeats the first, so the test depends on the building behaving the same on re-entry. If that ever needs pinning down, it belongs in its own test with its own name, not folded into this one.

I'll drop the loop and keep the body as a single straight-line visit, with the same assertions, the same comment about the ads library having nothing to show, and the same close-and-return-to-HUD check. Keeping the close step still matters: it shows the menu can be dismissed and leaves the game at the HUD. No other code needs to change. The test should still pin down that interacting opens AdsMenu, that the no-ads container is the one shown, and that CloseButton returns to the HUD.